There is no way for players to see who has challenged their arena rank. When another player fights them, they cannot tell who it was, whether they held their rank, how it changed or how long ago it happened. The arena's defence log, which the server already keeps, should be requested each time the record panel opens and listed there, newest first. The arena entry should also unlock only once the player reaches the arena's required level, and again as soon as they level up to it. The arena countdown must not fail if it runs before the player's arena state has arrived.

Today ArenaMgr follows one pattern. It subscribes to the Protocol events for arena info, the opponent list and rewards. Each handler stores the payload in a private field, such as _selfArenaInfo, _curOpponentList or _arenaReward, and raises a matching Callback event for the panels. The reset path clears those fields, and Destroy unsubscribes. The manager knows nothing about defences, so a defence log panel has nothing to read. The manager also never reports the arena's unlock state to SystemUnLockMgr, so the main-screen button cannot follow ArenaSetting.Level.

For the log I am keeping the existing pattern rather than inventing a request-with-callback API. The manager gets a ReqDefendLog method that sends an empty ReqArenaDefendLogMessage, and it subscribes to Protocol's new OnResArenaDefendLogMessage. The handler replaces _defendLogList with the message's DefendList, keeping the server's newest-first order, and then raises OnDefendLogChangedEvent. The panel reads the DefendLogList property. It asks again on every open start, because the log changes whenever someone attacks, so a cached copy from an earlier open would be stale. Clearing before AddRange also means a shorter reply drops old rows, and the panel hides any surplus items. The list is cleared in the reset path with the other arena state, so a re-login as another account does not show the previous player's defences.

For unlocking, the rule is simple. The arena is open when PlayerInfo.PlayerLevel >= ArenaSetting.Level, and the result goes to SystemUnLockMgr.UpdateSystemUnlockState(SystemType.Arena, ...). I evaluate it in OnStart, so the state is right right after login. I also evaluate it from MainPlayer.OnPlayerAttributeChangedEvent, but only when the type is PlayerAttributeType.Level, so that gold or soul changes do not recompute it. The comparison is >=, so reaching exactly the set level unlocks the arena. I subscribe next to the protocol subscriptions and unsubscribe in Destroy inside the existing gameMgr null check. I still need to check that MainPlayer is already constructed when ArenaMgr initialises. If it is not, the subscription would fail at start-up.

The Tick change covers a separate gap. The timer can fire before ResArenaInfo has filled _selfArenaInfo, and UpdateLeftTime probably dereferences it. So Tick returns early while _selfArenaInfo is null, and it then skips OnArenaCdUpdateEvent as well. Nothing meaningful exists to count down yet, so skipping that event is acceptable.

Outside this class, several other pieces need to change. Protocol needs the new event. MessageIdTable needs ids for the request and response (2601 and 2602). The message classes and ArenaDefendInfo, with IsWin, PlayerName, OldRank, NewRank, FightTime in minutes and the opponent characters, have to exist. The record panel and its item need to be written and registered with the UI boot configuration as a main-group panel.

Tests should pin down several things. Opening the record panel triggers a request, and the server's rows appear in order. A second open with fewer entries hides the extra rows. A player below ArenaSetting.Level sees the arena locked, and it unlocks as soon as a level change reaches the threshold. The existing arena flow still works: rank, opponents, challenges, cooldown clearing and buying fights with soul. Ticking before arena info arrives must not throw.